The lobby test for building a challenge kingdom types only a name and saves. It never checks that the kingdom builder's card grid actually shows card faces, or that its search field filters the cards as the user types. A regression in either would go unnoticed. The test should cover both.

The flow in LobbyTests currently clicks PlayView clickChallenge, then ChallengeKingdomManager createKingdom, waits, types "Mine" into nameField, and clicks KingdomBuilder clickSave. It then waits for server.Kingdoms.Decks(ann) to hold one deck. Nothing in it asserts what the builder shows. I want to check two things. After the wait, the screen should contain a card face under cardsGrid/contentRect/storeCardPrefab(Clone), and cellar is a safe card to look for. Typing "vill" into searchField should then switch the grid's title to "Search Results".

I put these checks before the name is typed, so the rest of the test still runs unchanged and the save still counts as one deck. A search left active in the grid probably does not affect saving, but the deck-count wait would catch it if it did. I use shows() rather than a single screen read because the grid may fill in after the wait. Each failure message includes c[0].output. The test should pin down the path prefix and the exact title text.